When the game scene is built in code, it comes out with only the basic managers and UI. Story missions, flight, combat stats, aliens and their conversations, survey exploration and the station are never wired in, so none of them work in a new game. The built scene needs every one of these gameplay parts set up.

The game scene's build method sets the map's camera, calls BuildUI, adds DevUtil and then calls Host.Build.Finish. BuildUI makes the dialogue, survey and menu panels. Nothing fills the mission, flight, combat, alien, exploration or station fields on the managers under root. The feature-specific wiring should live in separate partial-class files for GameScene, one per feature. The build method then only calls them, and the file does not grow into one long setup routine. Combat and the alien setup look up managers such as TeamManager under root, so those calls must come after the managers exist and before Finish. Exploration reads ui.surveyPanel.uiControls, so I call it inside BuildUI right after the survey panel's controls are assigned, while ui is at hand. I call it before the menu panel is built.

Other files need matching asset work: the content build for combat, story, flight, aliens, exploration and station, and the title scene's story and localization setup. Story and Flight take map, and Flight also takes teams; what they need from these still needs a check. A test should build the scene and check several things: the hostile disposition toward the player, the conversation actors, and the continue-button components on both the dialogue panel and the survey panel.